The account registration test in AgendaModelTests never checks that a user's changed setting is kept on the server. The settings pages depend on that round trip, so it should be covered. The test should show that a changed start-of-night time survives a save and a reload.

Right now the registration test in AgendaModelTests registers an account and asserts that AccountService.Instance.User carries the expected Id and UniqueId. Nothing in it exercises what the settings pages do afterwards, which is change a property on the current user and save it. A broken update path on the server or client would go unnoticed. Extending this test is simpler than adding a new one, because it already has a registered, logged-in user to work with.

I'll set SettingStartNightTime on the current user to 21:30. Then I'll call UpdateCurrentUser and assert it returns true. Then I'll call RefreshCurrentUser so the value comes back from the server instead of memory, and compare it to 21:30. The refresh is the important part: without it the assertion would only read back the local object. I'm choosing 21:30 because it probably differs from the default, and the 30 minutes also catches a time that gets truncated to the hour.